The test helper that runs dispatcher profiles always polls for up to 30 seconds before it gives up. A test that expects nothing to happen, such as a WIMS Cache target refusing a file once it is full, cannot wait a short time and then check. It has to sit through the whole 30 seconds. Tests need to be able to choose a shorter wait.

Right now `Run(Func<bool> done, params ProfileElement[] profiles)` builds a ProfilesSection in a new test folder and starts the profiles. It then sleeps in 200 ms steps until `done()` is true or `DateTime.Now.AddSeconds(30)` has passed. That suits positive checks, because they finish as soon as the condition holds. For a negative check, such as confirming that third.xml stays in the source folder when `MaxRecords` is 1, the caller passes `() => false` and has to wait out the full 30 seconds.

I'll add an overload that takes the timeout in seconds, placed before the `params` array, and have the existing signature call it with 30. Existing callers then keep their behaviour. A `params` array has to be the last parameter, which rules out an optional trailing argument, so an overload is the simplest route. The cache test can then run the refusal case for a few seconds and check that the file is still there. It then resets `MaxRecords` to 0 and runs again with the default wait, checking that the file is gone.